The alerts page shows its rows through a nested record type called Bildirim2. The name looks like a leftover duplicate of the Bildirim entity. It gives no hint that the record is a detached display row rather than the tracked entity, and that difference matters because read state must be written through the Db set. I want this type renamed to something that says it is a list row, with its comments updated to match. This is part of a wider readability cleanup across the pages. Behaviour must not change at all.

Today BildirimlerSayfasi declares a nested record, Bildirim2, with Id, Zaman, Tur, Baslik, Metin and Okundu. Yenile pulls the newest 500 alerts from Db.Bildirimler with AsNoTracking, ordered by Id descending. It materialises them and then projects each one into this record. The Acildi handler casts the opened row back to the record. If the row is unread, it fetches the tracked entity by Id and sets Okundu. Nothing is wrong functionally. The problem is the name: "2" says nothing. A reader can easily mistake it for a second version of the entity and try to mutate it directly, which would not persist.

I am renaming it to BildirimSatiri, "alert row". That states its role as a table row snapshot and stays in the page's Turkish naming. I considered dropping the record and binding the entity directly, since the data is already materialised. That would mix tracked and untracked instances, and it would undo the deliberate detached-copy design the class summary describes, so a rename it is. The record's shape, the projection, and the 500 cap stay exactly as they are.

The type appears in several places that must all change together. These are the five Kolon<T> generic arguments, the cast in Acildi, the constructor call in Yenile, the declaration itself, and two doc comments that name it. Because the record is nested inside the page class, the references outside it are probably few. I still need to search the project for any other use of BildirimlerSayfasi.Bildirim2 before building. The same cleanup pass also touches other pages, such as CekSenetSayfasi dropping its `T` alias in favour of calling Ui directly. Those are independent edits with the same intent.

There is little behaviour to test, but a quick check should confirm a few things. The list still fills, and the unread dot still shows for rows where Okundu is false. Opening an unread alert still marks the tracked entity read and reloads the page. The Tür badge colouring for "uyari" and "hata" also still applies. A successful compile is most of the safety net here, since the Kolon<T> lambdas and the cast are all statically typed.